The hand-kept LINQ to SQL row classes in Galsanex.Platform.Application.Data, such as tw_PhoneNumberType, tw_EmailType, tw_AddressType and tw_HeardAbout, are hard to read and review. They carry unused and duplicated usings inside the namespace, fully qualified attribute and type names, `this.` on every member, and twenty-line property bodies that all repeat the same pattern. Every one of these files should be brought to a compact, consistent style that is quick to scan and diff, with no change to the table mapping, the column mapping, the association mapping or the change notifications that DataContext relies on.

Today tw_PhoneNumberType opens with a using block placed inside the namespace. That block imports System.Data and System.Linq.Expressions, which the class never uses, and it imports System a second time after the file-level using. The Table and Association attributes are written as global::System.Data.Linq.Mapping.TableAttribute and AssociationAttribute, and the fields use System.Nullable<System.Guid> and System.DateTime. Each of the eight column properties spreads one rule over about eighteen lines: if the new value differs, call SendPropertyChanging, store the value, then call SendPropertyChanged with the property name. The notification plumbing sits in a #region at the top of the class, ahead of the data it serves.

Nothing here is wrong functionally. The cost is noise. A reader has to scroll through roughly 230 lines to confirm that eight properties follow the same rule, and diffs across the sibling type tables are harder to compare than they should be. I want all of these files to share one layout, so I apply the same treatment to tw_EmailType, tw_AddressType, tw_HeardAbout and the rest.

I considered regenerating the classes from a designer, but these files carry their own doc comments describing how each table backs a type such as PhoneNumberType. Regenerating would probably lose those comments and bring back the verbose style. I also considered a shared base class for the notification code. That would change the inheritance of classes that are partial, and other halves of these classes may depend on the current shape. I rule both out. Instead I move the three needed usings (System.ComponentModel, System.Data.Linq, System.Data.Linq.Mapping) to file level and drop the rest. I use the short attribute names Table, Column and Association and the aliases Guid, Guid? and DateTime. I collapse each accessor onto one line with the same compare, notify, store, notify order. Finally I put the events and the Send methods at the end of the class. SendPropertyChanging and SendPropertyChanged stay protected virtual, keep their names and signatures, and the static emptyChangingEventArgs stays.

Some details must survive exactly. Default keeps Name = "[Default]", because the column name is a reserved word. Title keeps CanBeNull = false. PhoneNumberTypeID keeps IsPrimaryKey = true. The association keeps its name, Storage, ThisKey and OtherKey values. The short names have to resolve to the LINQ to SQL mapping attributes. System.ComponentModel is imported, but as far as I know it declares no TableAttribute, ColumnAttribute or AssociationAttribute. The DataAnnotations namespaces that do are not imported, so there is no ambiguity. I still want the build to confirm that in every file.

One behavior difference I want to flag for review. The current Send methods copy the event into a local variable before the null check. Invoking the event field directly reads it twice. That is not strictly the same if a handler unsubscribes on another thread between the check and the call.

For tests, I would build a mapping model with AttributeMappingSource for each class. It should show the same table name, the same column names, DbTypes and nullability, the same primary key, and the same association keys as before. A property test should show that setting a different value raises PropertyChanging once and PropertyChanged once with the correct name, and that setting an equal value raises neither. Adding an entity to tw_PhoneNumberJoins should set its tw_PhoneNumberType back-reference, and removing it should clear that reference.